After choosing Remove from an inventory box's sub menu and accepting the quantity selection, the inventory box does not reliably get the focus back, so its keys (such as the one that opens the sub menu) stop working until something else refocuses it. Drop through the same sub menu already returns the focus, but only through handling written for that one action. Remove should behave exactly like Drop: once the quantity is accepted, the box that called the sub menu has the focus and answers its keys again, with no extra steps from the player.

Today the drop action builds its QuantityData with a callback that calls parent.SubMenuClosed(true, calledByBox), capturing the sub menu's CalledByBox before the quantity box opens. The sub menu close path also has a fallback: when an action isn't used and nothing holds the focus, it hands the focus back to the calling box. Remove probably opens its own quantity selection, which takes the focus, so that fallback skips it, and it has no drop-style callback either. The calling box is left without the focus. Two partial mechanisms cover Drop and leave other quantity-driven actions out.

Copying the drop callback into the remove action would repeat the same workaround and miss the next action that opens a box. I would rather have one place restore the calling box when a sub menu action's follow-up box, such as a quantity selection, closes. That way the drop callback and the "focus is null" fallback can both go, and drop passes null as its QuantityData callback. The shared handling still needs a look in the other files: it has to keep the called-by box until the quantity box ends, and it must not steal the focus when an action is actually used and its own result flow takes over.

The existing drop test becomes a theory over a remove flag. The flag picks ORK.QuantitySelections.quantityRemove or quantityDrop, and either RemoveMenuAction or DropMenuAction for the sub menu item. It registers one quantity selection asset, named "Quantity" for both cases. The steps stay the same: press S on the Ethers, accept the sub menu entry, accept the quantity of 1. The test then checks that the inventory box has the focus again and reacts to its keys, in both modes.